The metadata element factories, including the 608 caption one, allocate and free native memory through Module1 helpers with opaque names (hpp, hnr). Readers can't tell these are the allocation and deallocation routines. They should be readable by name, and the doc comments should match.

Right now C608MetadataElement.Create asks Module1.hpp for 56 bytes and runs Module1.idv on that pointer if it isn't null. If idv throws, flag stays false, and the finally block hands retVal to ___CxxCallUnwindDelDtor together with a pointer to Module1.hnr. From how they are used, hpp is the allocator and hnr is the matching deallocator. Nothing in the names says so, which makes the cleanup path hard to check. I'll point these call sites at Module1.operator_new and Module1.operator_delete and update the summary comment to match. The behaviour stays the same: same size, same null check, same cleanup only on the throwing path.

Leaving hpp and hnr with explanatory comments would fix this one spot but not the others. The same allocation and unwind pattern appears in the 708, VBI, Hint, SCTE-104, variant and container stream context wrappers, so the rename has to reach all of them, plus every other reference in the project. Module1 itself presumably has to expose the new names, and that still needs a look. Passing &Module1.operator_delete as a delegate*<void*,void> means its signature must stay the same. A test should check that Create still returns a wrapper, and that the unwind path still frees through the deallocator.